When an issue's due date string is converted, the result depends on the machine's current culture. On a month-first culture such as en-US, a day-month-year string like "03-04-2024" is read as March 4 instead of 3 April. Due dates should be read as day-month-year whenever they fit that form, whatever culture the code runs under. Other strings should still be accepted as they are today.

Today the due date is rebuilt from the first three '-' parts of the split string and handed to DateTime.Parse, which uses the current culture. When that parse throws, the catch block swaps the first two parts and tries again. So an ambiguous string such as "03-04-2024" never throws. It is read as day-first or month-first depending on the machine, and the swap fallback never runs. That is the cause: the meaning of a valid-looking date depends on the environment.

I'll try an exact parse first with the pattern "d-M-yyyy" under the invariant culture. This pins day-month-year and accepts one- or two-digit day and month. If it fails, for example with a two-digit year or some other layout, I fall back to the existing DateTime.Parse, and the swap in the catch block still handles what that rejects. That keeps all current inputs working. I am not dropping the culture parse entirely, because other formats probably reach this code. The comment needs updating to match.

Tests should cover these cases:
- "03-04-2024" gives 3 April under both en-US and a day-first culture.
- "3-4-2024" parses the same way.
- "31-12-2024" gives 31 December.
- A string that isn't day-month-year with a four-digit year still goes through the old path.